Two bugs in the system service server. After it connects, the "Connected" symbol should read as a plain true/false flag, but it reports a device state value instead. Read-write replies should echo back the invoke ID of the incoming request, so that clients can match each response to its request.

In OnConnected, the server sets "LocalNetID" and then writes AdsState.Stop into the "Connected" symbol. Stop is an ADS device state, not a connection flag. A client reading "Connected" therefore sees a state enum value, or whatever that converts to, instead of a boolean. The ADS state is set separately after the discovery server is created. So the fix is to set "Connected" to true and keep the state handling where it is. I should still check how the symbol is declared, because it probably expects a boolean type.

In the read-write handler, the returned ResultReadWriteBytes takes its invoke ID from response.InvokeId. The method already receives invokeId as a parameter, and the ID that belongs in the reply is the one from the request. Using response ties the correlation to whatever that inner object carries. That may be wrong or unset on some branches, for example when errorCode comes from a path where no inner response was produced. The fix is to use the parameter directly.

A test should read "Connected" after connecting and expect true. It should also issue ReadWrite requests with distinct invoke IDs, including ones that fail, and check that each reply echoes its own request's ID.